On the SQL connection page of the setup wizard, the connection test breaks or connects to the wrong place when a field holds a semicolon or an equals sign. A password like "ab;cd" is the common case, but the same goes for the server, user or database name. The values are pasted straight into the connection string, so these characters are read as separators. Any server name, login, password or database name should be accepted as typed. The string saved for later setup steps should carry exactly what the user entered, not a split or misread version.

Today SqlConn_Check builds the connection string by joining "packet size=4096;data source=", the trimmed DataSource text, ";user id=", and so on. Nothing is escaped, so a ';' or '=' in any field ends the value early or adds a keyword. The check also runs on a worker thread started from the button handler. It reads textBox_DataSource, textBox_UserID, textBox_PassWord and txt_DataBase directly from there, both to build the string and to fill BaseForm.p_ServerName, p_Uid, p_Pwd and p_DatabaseName. That means control properties are read off the UI thread.

I'll put a SqlConnectionStringBuilder in a field and fill it in the click handler, on the UI thread, just before the thread starts. I seed it from "packet size=4096;persist security info=True" to keep the two fixed settings, then set DataSource, UserID, Password and InitialCatalog from the trimmed text. The worker then reads only the builder. It uses ConnectionString for the connection and the typed properties for the BaseForm values. Escaping the values by hand is the other path the code suggests, but I'd rather let the builder quote them. Reading the fields early also removes the cross-thread reads for free. The install side formats its own string with string.Format, so it needs the same builder treatment, or a quoted password would break there later.

One side effect: the builder writes its own key casing ("Password=", "Initial Catalog=") instead of the lowercase literals. The tests that search p_Conn and web.config for the lowercase keys have to be updated to match. A test should also pin down that a password containing ';' or '=' gives a successful connection and that p_Pwd keeps the exact value.